Features that the map's data layer reports, such as polygons and line strings, cannot be written back out as GeoJSON. The geometry classes also sit under a different root namespace from the rest of the library. Exported features should round-trip as a GeoJSON FeatureCollection that keeps their ids and geometry, and geometry of an unknown type should add no feature.

Today DataFeature is a plain class holding a Geometry, an id and properties. It has no way to emit itself as GeoJSON. The geometry classes still declare the Geodata.GoogleMap.DataLayers.Geometries namespace, so they do not line up with Calvobex.GoogleMap.DataLayers. I am moving them to Calvobex.GoogleMap.DataLayers.Geometries and giving each a BuildGeoJson. I am making DataFeature partial so the GeoJSON conversion and matching logic can live in a separate file instead of swelling this one. Inside DataFeature the property is itself named Geometry, and a bare Geometry type name next to the new Geometries namespace is easy to misread, so I qualify the field and property type as Geometries.Geometry. The stale usings in the form file also need clearing.

A test should add a polygon and a line string through RaiseDataLayerAddFeatureEvent. It should then check that the polygon's first ring holds three LatLngs and that SerializeFeatures produces a FeatureCollection with ids "lake" and "walk" in order. Each geometry should deep-equal its input. A second test should check that an unknown "Circle" type adds nothing and serializes to "null".